The card-area layout code in the UltraWinGrid row collection is full of casts that do nothing. GetRowAtVisibleIndex already returns an UltraGridRow, and the height and row-count values are already int. These leftover casts are noise and make readers wonder whether some conversion is really happening. Remove them without changing any behavior, in line with the same cleanup across the grid.

In the card-area sizing code, each loop over VisibleRowCount casts the result of GetRowAtVisibleIndex to UltraGridRow. The loops that get the card height and the visible-card count do this. The height assignments also wrap maxCardHeight + heightOfFirstBand and tmpTotalNeededHeight in (int). GetTotalActualRowsInCardArea casts the Math.Min of Band.GetTotalRowsInCardArea and Math.Max(1, VisibleRowCount) to int. The method returns int and gets an int from that Math.Min, so that cast is probably a no-op too. GetRowAtVisibleIndex appears to return UltraGridRow already. Elsewhere the row indexer and SparseArray.ToArray now hand back typed results directly, so the casts are redundant. I drop them rather than add helper wrappers, because the types already line up and all that is needed is to stop restating them.

The risk is a cast that is not actually redundant. One example is a double or long being narrowed to int, where removing the cast would stop the build, not change what it does at runtime. I still need to check that maxCardHeight, heightOfFirstBand and tmpTotalNeededHeight are declared int and that GetTotalRowsInCardArea returns int. If so, the compiler proves the equivalence. The null checks and the HiddenInternal skip stay exactly as they are. The existing card-view layout tests are enough: variable-height cards fitting without a vertical scrollbar, and the count clamped to at least one row. They should show identical heights and counts.